When the printer configuration editor saves a form with a custom size, it writes the size as a single 3D point whose Z is always 0. The size should be stored as just its width and height, in the currently selected units, so the saved configuration contains only the two meaningful values.

Today, when checkBoxFormSize is checked and both m_selectedSizeX and m_selectedSizeY are positive, the code builds a DPoint3d with Z fixed at 0.0 and assigns it through NativeValue to the property basepropname plus "Size". The Z component means nothing for a paper size. It is just filler, and it ties the save path to a point type. I'll write the two members instead, setting "Size.X" and "Size.Y" as doubles through DoubleValue. That keeps the existing guard unchanged, so nothing is written when either side is zero or negative or the box is unchecked. The values stay in m_selectedUnits as before.

The property definition in the schema probably needs to change to a 2D point or a struct with X and Y. The load path that reads Size back probably needs the same member access, and I still need to check both. A test should save a form with positive sizes and confirm that X and Y round-trip. It should also confirm that no Size is written when a side is not positive.